The XML doc comments in the general ledger helper class MuhasebeIslemleri are written in Turkish. So are the comments in the sales document engine, the fuel shift controller and the shared Helper class. Developers who don't read Turkish can't follow what the chart-of-accounts filter, account code move/merge, voucher checking, writing and deleting, and integration undo actually do. The comments should be in clear English and say the same things as before, including the rules they state. Code, identifiers, SQL and behaviour stay exactly as they are.

MuhasebeIslemleri is a static partial class. It holds the general ledger's shared work. GetHesapPlaniGenelFilter builds the " AND SirketKodu = ..." suffix and adds the SubeKodu condition only when subeHesaplari is true. HesapAdiBul looks up an account name. GetHesapTipi classifies a code: one with no dot is Ana. HesapKoduDotFind returns the dotted form of a code typed without dots. HesapKodDegistir moves records from an old code to a new one. FisDenetle, FisKaydet and FisSil check, write and delete vouchers. EntegrasyonGeriAl undoes an integration transfer over the EntegreBelgeTablolari list, and ToDataTable converts a list to a DataTable. Every summary above these members is in Turkish. That is the whole problem: the logic is fine, but anyone who doesn't read Turkish can't use the docs.

I could rewrite the comments to say more than they do now. I'd rather keep each one a faithful, compact English rendering. These summaries carry contracts that callers depend on. The " AND ..." prefix convention belongs to the filter. Pick lists restrict to the session branch, while maintenance tools span all of the company's branches. For HesapKodDegistir: virman requires the new code to exist in the chart, hesapPlaniHaric false renames the chart row itself, and true leaves adding and deleting rows to the caller. FisKaydet throws InvalidOperationException without writing when the check fails. FisSil returns false when there is no voucher. If I drift in wording on any of these, a reader gets a wrong contract. So I keep each condition and its direction exactly as the Turkish states it.

On terminology I settle on English accounting terms and use them everywhere. Fiş becomes voucher, hesap planı becomes chart of accounts, and borç/alacak become debit/credit. I keep the "(B)" and "(A)" markers because those letters are the stored values. Muavin becomes detail account and yevmiye numarası becomes journal number. Table and column names stay as identifiers: HesapPlani, MuhasebeFis, MuhasebeFisDetay, MuhasebeEntegreKey. Parameter names like virman and hesapPlaniHaric are real names a caller passes, so they stay untranslated too. Ba-Bs is a reporting term and stays. The example "12001001" → "120.01.001" stays verbatim.

A few edge cases need care. For GetHesapTipi, the only branch I can confirm in the code is the dotless one returning Ana. The grup-versus-muavin distinction comes from the existing comment: a code with sub-accounts is a group, the lowest segment is a detail account. I'll translate that as stated rather than invent detail. For FisDenetle, the comment says amounts must be above zero. FisKaydet says it writes "non-zero lines". These are not the same thing, but both phrasings are in the original, so I preserve each as it is rather than reconcile them in prose. HesapKoduDotFind returns the input unchanged when nothing matches, and that fallback belongs in the English.

The same translation runs through the sibling files. In the sales engine I translate the FaturaTips, BelgeTipi, FaturaUst, FaturaKalem and KalemSeri summaries and the long engine description. The cbTip labels Kapalı, Açık, Muhtelif, İade and İptal stay in Turkish because they are on-screen text. In VardiyaController the header block documents the shift file format. Its literal tokens VARDIYA and POMPACI and the '|' separator must stay exact. Only the placeholders and prose get translated, and gg.aa.yyyy becomes dd.MM.yyyy as a date format hint. Helper's summaries about CenterDbDype spellings and the sqltip setting are translated the same way. Other files with Turkish comments probably need the same pass. I'll check them separately.

There is nothing behavioural to test, since only comments change. The meaningful check is that the project builds cleanly, with no malformed XML doc tags and no change to any code token. A reviewer should read the English and Turkish side by side and confirm each stated rule survives. The two to watch most are the subeHesaplari scope and the hesapPlaniHaric true/false meaning.